The animation parameters form exposes the video quality setting through a misspelled public property, "ViqeoQuality". It looks like a typo, it is hard to search for, and it sits oddly beside VideoWrite, VideoFilename and VideoSelection. The property should be spelled correctly, with no change in behavior.

Right now AnimationParamsForm declares a public int property named ViqeoQuality that reads and writes m_videoQuality. Its siblings VideoSelection, VideoWidth and VideoHeight are all spelled properly. The graphics class uses the misspelled name in two places. The method that loads settings into the form assigns m_videoQuality to it, and GetUpdatesFromAnimationForm reads it back into m_videoQuality. The fix is to rename the property to VideoQuality and update both of those uses. The getter and setter bodies stay exactly as they are.

I am renaming outright and not keeping the old name as an alias. An alias would leave the typo in place for good. Any direct caller I miss will show up as a compile error, but one that binds by name could still break silently. I still need to search the whole project for other references to ViqeoQuality, including designer files and anything that binds to properties by name through reflection or serialization. I am not adding a test for a pure rename. A clean build plus one manual check that a quality value makes the round trip through the form is enough.